The operation log's search panel has nothing to choose from. Today the service's call for its filter values returns nothing, so users cannot pick a user, function, module or machine to narrow the log. The panel should offer those values, taken from the log itself. A non-administrator should see only values from his own entries, so his choices match what he is allowed to search.

Right now GetFilterAllCategory takes loose params and returns null, so the panel gets no categories. The panel needs four lists: users (UserID, UserName), functions, modules and machine names. I'll return them as one DataSet with tables named UserCategory, FunctionCategory, ModuleCategory and MachineNameCategory. The interface signature changes to take a bool isAdmin and return a DataSet. Any caller still passing loose arguments has to be checked against the new signature. GetLog already takes isAdmin the same way, so this matches it.

Each list is a select distinct from EAP_OperationLog. When the caller is not an admin, each query gets " and l.UserID=@u", bound to TPContext.Current.User.UserID. Because that clause is simply appended, every base query needs a where clause, hence "where 1=1" on the user query. One small helper runs each query, names its table and adds it, so the four queries stay uniform. The log stores FunctionName as a menu code, so FunctionID keeps that code, and the display name comes from a left join to eap_menu. If no menu matches, ISNULL falls back to the code. Null function, module and machine names are left out. A test should check that a non-admin gets only his own values, that an admin sees everyone's, that all four table names are right, and that an unknown menu code shows as itself.